The test scene built for the ranking and shop screens is missing pieces the real screens have. The name-entry window has no play button, so nothing can check that pressing it closes the window. In the shop, the buy buttons for each jellyfish hang straight off the shop panel, so they stay visible after a purchase even though the real screen hides them along with the not-bought look. Tests need both behaviours, closing the window on play and hiding buy buttons once bought, so the scene must mirror the real layout.

The ranking setup builds rank_w with the name input and ok_name_r, and n_botton and s_modori outside it, but no ok_play. I'll add ok_play as a ui element parented under w, wired with p.rank_w = w the same way n_botton is. That lets the rankings test open the window with n_botton, click ok_play, and assert rank_w is no longer shown. Putting it inside w rather than at top level keeps it reachable only while the window is open.

In the shop, the loop from `from` to `to` parents "kura" + i + "n" (and "kura1" for i == 1) to top, and only afterwards a second loop creates kurage1..8 and their Alt variants under display through shows. Because the buttons sit under top, toggling kurage1Alt off after a purchase leaves kura1 and kura1n visible. Hiding each button by hand would duplicate logic the game already expresses through visibility, so I'll parent them to the Alt object instead. That means building the display objects first and keeping each Alt object in an array indexed 1 to 8 (size 9, slot 0 unused) so the buy loop can look it up by i. This relies on shows handing back the object it registers, which I should check. The kura_k panels and kakaku labels stay under top, and kura_n stays under its kura_k panel.

The edge to watch is that from..to stays within 1..8, which matches how the array is filled. The shop test should assert that after buying kurage1, kurage1 is shown, kurage1Alt is hidden, and kura1 and kura1n are hidden too.